The application leaks Windows resources over a long session. Modal dialogs such as the about box, the options window and the startup hello window are shown and then left undisposed. Brushes, pens and paths created while painting are never released either. Separately, the print dialog should edit the same settings the document actually prints with, so that what the user picks in the dialog is honoured and printing matches the preview.

In this file, aboutBox, options and helloWindow are each shown with ShowDialog(this) and then dropped. A form shown modally is only hidden on close, not disposed, so its window handle and child controls stay alive until the finalizer runs. I'll call Dispose after each dialog is done with. For options, that call comes after the OK branch that applies the options to the UI. For helloWindow, it comes after the switch that acts on the result. Placing it there means the dialog's data is read before it is released. The other files follow the same idea for GDI objects: dispose each SolidBrush, Pen and GraphicsPath right after it is used to fill or draw, and dispose the MemoryExport dialog on both the cancel and the OK path. A using block would be cleaner, but an explicit Dispose keeps each edit small and matches the local style.

The print handler currently assigns printDocument to PrintDialog.Document first. Only afterwards does it overwrite the document's DefaultPageSettings and PrinterSettings with the PageSetupDialog objects. The dialog is therefore set up against the document's earlier settings. I'll copy the page-setup settings onto printDocument before handing it to the dialog, so the dialog edits exactly what gets printed. A test should confirm that a printer chosen in the dialog is the one used, and that page setup still carries over to the printout.